Every per-device UI test class (drives, mice, housings, laptops, mouse pads, monitors and others) carries its own near-identical copy of the "delete from the list" and "record already gone" scenarios. Keeping these copies in step is tedious and error-prone. The scenarios should be defined once and shared, with each class supplying only its collection, routes, sample record and expected messages, and test coverage should stay the same.

In the drive tests, Delete seeds a drive, opens /drives, waits for "990 Pro" and clicks row action 1. Answering "No" must leave the stored record in place. Answering "Yes" must show "Drives deleted successfully!", empty the table and remove the record. RecordAlreadyGone removes the seeded record behind the page's back and expects "Drives not found!" on delete. It then seeds a second drive, opens its edit page, waits for the Name field to load, removes that record and expects "Drives not found. Please try again!" on Save. The other device classes repeat the same steps, apart from one extra row check in the mice test, and otherwise differ only in collection name, route, sample record, the name shown in the row, and message wording. Mouse pads, for example, say "Mouse pad" in one message and "Mousepad" in the other.

I'll move both flows into two parameterized helpers on the shared base class: DeleteThroughList and GoneRecord. Each test shrinks to a one-line call, and the message texts stay as arguments so wording quirks survive. Both helpers return a Task so the monitor test can await GoneRecord before its picture checks. The edit-page half of GoneRecord needs a second record, but the helper takes only one sample, so it probably seeds that same record again. The mice test also checks that exactly one row remains after "No". I still need to decide whether the helper asserts that for every type, so no class quietly loses a check it had.